The host's screen dump shows a button's non-normal control state only when the button has no visible text. A labelled button that is disabled or pressed prints just its label. Every listed button should show its state, so the dump tells whether a labelled control can be used.

The dump loop in Host checks each object for text, toggle, progress bar, slider and button, in that order, and prints the first visible one. The controlState suffix is built only in the last branch, for a bare button. An object that has both a UIButton and visible text takes the text branch, so its state is dropped. That matters now because the input handling elsewhere changes how back, ok and cancel events reach stacked screens. The dump is probably how I check which popup buttons are live while testing that.

I'll compute the state mark once, before the branches, from the UIButton if there is one. It is empty when the button is missing or its state is NORMAL. Then I append it in the text branch and reuse it in the button branch. This is cleaner than repeating the ternary. Toggles, bars and sliders that also carry a UIButton stay as they are. A test should cover three cases: a labelled button in a non-normal state shows its label plus the state, the same button in NORMAL shows only the label, and a bare button prints as before.